The console's Send and Show commands each look up objects by name more than once per invocation. That is redundant work. Worse, the error message and the acted-on objects can come from different lookups and disagree if the scene changes in between. Each command should resolve the name once and use that single result for both the action and any message, with unchanged visible behavior.

Right now Send calls Named(name) and filters for activeInHierarchy to find a script with the public parameterless method. When none is found, it calls Named(name) again with Any(activeInHierarchy) to decide between "has no script with a method" and "no active object". Show calls Named(name) once to check Count == 0 and a second time to loop and print. Named probably walks the scene each time, so every call repeats a lookup. The second lookup can also see a different set than the first, which would make the diagnostic and the output describe different objects.

I'll filter the active objects once in Send, materialize them into a List<GameObject>, and reuse that list both for the method search and for the message check (active.Count > 0). Materializing matters because the LINQ chain would otherwise re-enumerate. In Show I'll store the result of Named in a local and use it for both the empty check and the loop. Named appears to return a list, since Count is used on it directly. A test should check that both Send messages and Show's "no object" and per-object lines stay exactly as before.